At the end of level 5, the cart reaches the door that opens in the forest's way out, but the opened path leads nowhere. Roads for level 6 are laid at one of three exits ahead, yet the path behind the door is straight and has no ground or sides of its own. The cart cannot drive from the door to the exit where level 6 begins. The player should be able to follow the open path to that exit, get the time card, tap continue, and carry on alive into level 6's roads. Without this, the forest level cannot be finished.

Today `ForestExitRoad` builds "road_00_fun_levelEnd" at the full `PlayScene.RoadLength`, and `roadFixed` wraps it in `WideRoad`. Under `forestExits` it creates three `path` objects. Each has the door-creak audio, a door at local (0, 1.1, 20) with a 12-wide trigger and `fun_door`, and is then switched off. Two `closedPath` renderers stand for the closed exits. A path is only a door. It has no floor and no bounding trees, and it points straight down the road's own axis. The road's own floor and walls run the whole length.

The roadManager lays the next level at three exits with different x positions: -20.97065, -0.4485 and 16.88909. All three sit at z 71.76455 and y 0.8376. Whichever path opens, the cart follows the straight road, so it mostly does not reach the exit where level 6's first road lies. So each path has to be a small forest road of its own, aimed at its exit and climbing to its height.

My plan is to keep the road's floor only at its start: a box at local z 5, 10 long and 12 wide. I will also turn off `wallLeft` and `wallRight`, because the paths fan out past them. I will shorten the road to 70 so it ends near the exits. Each path gets a floor on layer 9 and a tree line on each side at x ±12.5, so the path is 24 wide. The floor is `exit.magnitude + 2` long so it meets the next road with some overlap. Then I turn the whole path with `Quaternion.LookRotation(exit)`, which tilts it up to the exit's height as well as sideways. I set the rotation after the children are placed, so the floor, trees and door all turn together.

The path sits 0.05 below the road so the cart drops onto it rather than catching an edge. The exit target is raised by the same 0.05 so the far end still lines up. The door trigger widens to 24 to match the path, or the cart could pass it at the sides. Because the road now sizes its own paths, I drop the `WideRoad` wrapper in `roadFixed`. That wrapper probably widens the floor and walls that I am now shrinking or switching off, but I should check what it does. The `Once("forestExitRoad", …)` guard stays as it is.

The level-5 test should go on past the door. From the cart's current road, it should drive toward the x of `nextRoadConnectionPoint` in world space until `Time.timeScale` is 0. It should then check that the player level is 6 and wait for the time report's continue button to be active. After tapping it, the test should wait until the current road's `levelRoadNum` is 2. It should also check that the road's `levelSettingsScript.levelNum` is 6 and that the cart is not dead. This pins down that the opened path really joins level 6's first road.